The cloud article-link collection in the Revit plug-in has not kept up with changes elsewhere in the codebase. It still loads articles through the current project instance and wraps family symbols itself before matching. It should load articles straight from the database mapping layer and work with the sync manager's updated matching API. That keeps collection of linked element types building and producing the same mapping.

Right now this collector asks ProjectBase.CurrentInstance.ArticleBuilder for articles using config.AllGaltenixDbAttributes. It filters the document's element types down to FamilySymbol, wraps each one in a RevitElementType, and passes both lists to RevitElementTypeSyncManager.SyncMatch. The sibling files still use these project-level shortcuts but are pinning Article and Room to the Domain types through using aliases. So I build the items with a DbItemMapperBuilder of Article from the ORM namespace, and I add an Article alias so the name resolves to Domain.Article. SyncMatch probably does its own wrapping now and needs commandData, presumably for document access. That means I pass the raw FamilySymbol sequence along with commandData and do not wrap it here, since wrapping in both places would conflict.

Some things stay the same. Only FamilySymbol types are kept, and the final ToDictionary keyed on ExternalElement.RevitElement.UniqueId still throws if two links share an element type. I still need to check that SyncMatch's new signature matches and that the builder adds the key attribute itself, as the room collector's comment says. A test should confirm that a known set of symbols and articles produces the same UniqueId-keyed dictionary as before.